When a ready checkpoint is read from the AI window, a block whose closing marker is still missing must be reported as "not complete yet". Today that check works only because a failed search happens to return zero, a value that also looks like a text position. The missing-marker case should be detected explicitly, with the behaviour users see unchanged.

For each opening marker, the parser searches `closes` for the first closing marker that follows the body, sits before the next opening marker, and is preceded by `newline`. It uses `List<int>.Find`, which returns `default(int)`, zero, when nothing matches. Then `close == 0` is taken to mean "missing". The predicate requires `index > position - newline.Length`, and `position` lies past an opening marker, so a real match at zero probably cannot happen. Still, the check rests on a sentinel that is also a valid offset. I'll switch to `FindIndex`, test for a negative result, and only then read `closes[found]`. That keeps the "not complete yet" message and the `continue`, so a truncated block still reports its problem and is skipped.

I also want to drop `problem = null` from the success branch. I expect the `matches > 1` throw means at most one block is accepted, so a leftover problem can only come from that same block. I still need to check how the code after the loop weighs `problem` against `markdown` before I rely on that. Tests should cover four cases: a block with no closing marker, a closing marker that only appears after the next opening marker, an empty body, and a well-formed block.